The DICOM worklist (MWL) server settings screen lets the user pick send image types, but it gives no list of server types or transport types to choose from. The view needs both lists, filled with every value of the matching enums, so the user can select them. That way a worklist server can be fully configured from the UI.

This class already exposes a `SendTypeImage` list of `eSupportedSOPClass` values with a public getter and private setter, filled in the constructor. That list is probably what the UI binds to for a combo box. Nothing comparable exists for `CServerDicomMwl.eServerType` or `eTransportType`, so the view has nothing to bind those selections to. I follow the same pattern: two read-only-from-outside list properties, `ServerTypes` and `TransportTypes`, both built in the constructor after the existing loop. I build them by enumerating `Enum.GetValues` for each type.

One edge case is enum members that share a numeric value. `GetValues` would return duplicates for those, and a combo box would then show repeated entries. So I run the values through `Distinct()` before casting each one back to the enum type. Hardcoding the values would drift as the enums grow, so enumeration is the better choice. A test should assert that each list holds exactly the distinct values of its enum. The XAML or view bindings probably still need to reference these properties, and that needs a look.